When a scripted session runs a "tap" or "call" command and the button handler or script method throws, the exception escapes the command loop and the whole headless run dies. In the real Unity runtime, an exception in a button's handler is logged and the game keeps going. Replaying a script should behave the same way. The failure should be recorded and logged, the remaining commands should still run, and the process should still exit with a non-zero code at the end so the failure is not lost.

Right now the command loop reads each line, echoes it with "> ", and dispatches on w[0] in a bare switch. "tap" calls Scenes.Tap with the rest of the words joined, and "call" calls Scenes.Call with the target and an optional argument. Both then call Engine.Step. Nothing around the switch catches anything. A handler that throws while Scenes.Tap or Scenes.Call invokes it therefore propagates straight out of the loop. The process ends abruptly, and the later commands and the normal final return based on Engine.Exceptions.Count never run.

The cause is a mismatch with how the engine treats UI callbacks. Unity catches an exception from an onClick-style handler, logs it, and keeps running the frame. The emulation should do the same. There is already an Engine.Exceptions collection that decides the exit code, both at "quit" and at the end of the loop. So the natural fix is to catch the exception, add it to Engine.Exceptions, and report it through Debug.LogException so it appears in the same output a Unity log would show.

I'll wrap the switch in a try and use an exception filter, so the catch applies only when w[0] is "tap" or "call". I could catch everything from every command, but that would hide real problems in the harness itself. Examples are a malformed "press" line where float.Parse fails or w[2] is out of range, or a bad count for "wait". Those are script authoring errors, or engine-level failures inside Engine.Run, and they should still stop the run loudly. Keeping the filter narrow, rather than catching around the specific Scenes.Tap and Scenes.Call calls, also keeps the switch body unchanged apart from indentation. The filter condition only reads w[0], which is always set by that point, so evaluating it cannot itself throw.

One edge case is where the throw happens. Both cases call Engine.Step after Scenes.Tap or Scenes.Call returns. If the handler throws, that step is skipped for that command. If the exception comes from Engine.Step itself during a tap or call, the filter catches it too, which is a bit broader than "the button's handler". I think that is acceptable, but I'll note it. It also needs a look whether Scenes.Tap or Scenes.Call already record exceptions in Engine.Exceptions anywhere, so the same failure isn't counted twice. The "quit" return inside the try still returns normally. No other file needs to change as long as Debug.LogException exists in the emulated Debug class, which I should confirm.

A test should script a tap on a button whose handler throws, followed by further commands such as "scene" or another tap. It should check that those later commands still produce output, that the exception is logged, and that the exit code is 1. The same check applies to "call" on a throwing method. A second test should confirm that a malformed "press" line still terminates the run with the exception rather than being swallowed.